Two battle tests in MoreJobTests each open with the same six lines of setup. The setup starts a normal fight, gives the monster 100000 HP, picks the first and second options, answers the skill's quiz according to a per-question rule, and plays one turn. The only line that differs between the two copies is the answer rule. I'd like that setup written once, so each test states only which quiz answers are right. Then the setup cannot drift between the winning and losing scenarios.

Right now the winning test and the losing test both do the same things in the same order. They call Fight(0), set the monster's MaxHP and HP to 100000, call Option_1_Select(1) and Option_2_Select(2), call Answer with a lambda, and then call Turn. The lambdas are the only difference: q != 0 in the winning test and q < 2 in the losing test. Each test then goes on with its own path, either tallying loot and stars or dropping the player to 1 HP and waiting for Lose_Declaration. I'll pull the common part into a static helper next to Fight, Turn and Win. It takes the answer predicate as a System.Func<int, bool> and returns the battle control. I'm passing a predicate instead of something like a count of correct answers because Answer already takes that shape, and the two rules aren't the same kind of cut-off.

The order of the calls must stay exactly as it is. The HP has to be raised before the options are chosen, and the quiz has to be answered before Turn. I'll keep the return value as the _07_BattelControl so both tests can keep using bt as they do now. Nothing else in the test file has to change, and the assertions stay the same. Beyond that, the tests stay as they are: winning still checks the saved Prop_2 to Prop_17 loot and the stars, and losing still checks the grayed screen, the answer count and the remembered boss.